In the player profiles list, a profile that has been found cannot be opened from the app. Users have to find the page by hand. For the source backed by the remote common database, the identifier the lookup returns is also thrown away. Found profiles should open in the browser with one action.

ProfileSource_Base exposes url and state with change notification, but offers nothing a view can bind to for opening the link. I'll add a WizardCommand on the base class that starts url through Process.Start. Its can-execute check is state == LinkResult.IS, so only confirmed profiles are clickable and empty or failed results stay inert. That check is also my guard against calling Process.Start on a url that was never set. Putting the command on the base means every source gets it without its own code. The view still needs a look to bind a button or hyperlink to it.

In the remote-database source, CheckData calls CheckProfile(player_name) and only tests the result for non-whitespace, then drops it. I'll assign the result to the guid field inside the same condition, because the url for that profile probably depends on it. If db_Remote_Common is null, the null-conditional makes guid null and the check fails as before. A test should pin two things: a stubbed lookup leaves guid set, and the command can execute only in the IS state.